Several test classes, this settings one among them, each build the player their own slightly different way. Some tag the player and camera and some do not, and some add the pad reader and some leave it out. That makes the player differ from test to test and keeps the same setup code in many places. Every test should get the same player, assembled as a chapter holds it. Tests that need to adjust the player before it starts must still be able to do so.

Right now this settings test class keeps its own Manager field and a private BuildPlayer. That helper creates "Player" with its FirstPersonController and a "Main Camera" tagged MainCamera, parents the camera to the player, and fills a player_manager on the camera. It can optionally set myUI before running the start frame. It skips the InputController and never tags the player "Player", while PlayerBodyTests and the others each cover a different subset of those steps. I'm moving one version into World, with a protected Manager and a BuildPlayer(bool start = true) that does all of it. Passing false skips the start frame so a caller can configure things first.

Here the language test needs myUI pointed at the text table before player_manager starts. A ui parameter on the shared helper would only serve this one caller. So I call BuildPlayer(false), set Manager.myUI, and run Runtime.Frame() myself. The existing Seconds(1.5f) wait for languageSelection still follows. Other callers of the old BuildPlayer() here need no change, because the default still runs the frame. The shared player now also carries the InputController and the Player tag, so the tests here should be rerun to confirm those extras don't change any result.